The runic trail particle names its sprites, its kinds and its draw layers through a shared sprite/type enum (particles2.TPI) and the ParticleActualChassis list constants. That enum mixes two unrelated ideas: sprite indices, and the kind codes carried in a particle's aux. The trail should recognise its own kinds (rod, black rod, shock, kinetic spark, combust burst) by values that cannot collide with the element and stream-source kinds that RunicMagicProjectile and RunicStreamSource pass to their runes. Sprites should come from the sprite table and layers from the particle manager. Visible behaviour should not change.

Right now RunicMagicTrail uses particles2.TPI for its sprites and kinds. Init picks a random rune with GetRandomIntIncl over RUNIC1..RUNIC8. For the black rod it picks over SPARK1..SPARK4 and sets the lifetime to 0.25. For the combust burst it picks a rune and a lifetime between 0.5 and 0.6. The switches in Init, GetList and Draw also compare aux against TPI members such as SHOCK, SPARK_KINETIC, RUNICROD, RUNICROD_BLACK and COMBUSTSPLODE. GetList returns ParticleActualChassis.PARTICLELIST3_UPPER for kind 0 and for any kind not listed. It returns PARTICLELIST1 for shock, kinetic spark and combust.

The problem is that aux carries two kinds of value through the same field. RunicMagicProjectile and RunicStreamSource pass element codes and stream-source kinds down to their runes. The trail's special kinds are TPI members whose numbers were never chosen with those codes in mind. If an element code happens to equal, say, the COMBUSTSPLODE value, a plain element rune would be drawn as a combust burst. Sprite indices are a third use of the same enum, and they should live with the sprite table.

I'll give the trail its own kind constants on the class and set them deliberately above the range its callers use: 60 for the rod, then black rod, shock, kinetic spark and combust up to 64. RunicStreamSource's kinds are 11, 9, 1 and 36. I still need to check the full set of element codes RunicMagicProjectile forwards to confirm none reach 60. I could instead keep a single shared enum with reserved ranges, but that keeps every particle coupled to one central list. That coupling is what the Breath and RunicStreamSource work is moving away from, since each now owns its kinds.

Sprites switch to Sprites.SPRITE_GLYPH_1..8 and SPRITE_SPARK_1..4. The inclusive random pick only works if each range is contiguous and in the same order as the old TPI runs, so I need to confirm that in the sprite table. The shock still uses the literal frame indices 107 and 108. I'll leave those alone, though they should probably get names later.

For layers I'm mapping PARTICLELIST3_UPPER to ParticleManager.FORE_ADD and PARTICLELIST1 to FORE_NORMAL. That keeps kind 0 and the fallback on the additive layer, and keeps shock, kinetic spark and combust on the normal one. It is worth a look that those manager layers really draw in the same order and blend as the old lists. The Draw switch keeps its existing colours and frame scaling. Only the case labels change.

Outside this file, every place that spawns a trail with one of these kinds has to pass the new values instead of TPI members, and once nothing else refers to the TPI entries they can go.

Tests should pin down the following:
- Each of the five kinds lands in the expected layer, and aux 0 plus an arbitrary element code land on the additive layer.
- A default trail has lifetime 0.5 and a sprite within the glyph range.
- The black rod gets a spark sprite and lifetime 0.25.
- The combust burst gets a glyph sprite and a lifetime between 0.5 and 0.6.
- No element or stream-source code passed by the two callers equals any of the trail's kinds.